The Calculate step of the wizard has no test coverage, and it probably does not work off Windows. When the user fills in the material values and presses Next, the form launches the solver from the rsc folder by a path written with a backslash, which only Windows reads as a folder separator. The solver should start from rsc on any platform, Windows included. The Calculate step should be covered from end to end: the parameters it writes, the solver's output, the prompt for each empty field, and the form's state after the run. The About menu should also be covered.

Today Form1's Calculate branch disables its controls and then calls Shell("rsc\Calc.exe", AppWinStyle.MinimizedFocus, True). Because Wait is True, the call blocks the UI thread until Calc.exe exits, and only then are btnCancel, btnPrevious and the rest enabled again. The path is relative, so it resolves against the process's current directory. The backslash is the trouble. Outside Windows it is probably taken as an ordinary character in the file name, so the solver is never found. A forward slash works as a separator on Windows and elsewhere, so I change the literal to "rsc/Calc.exe" and leave everything else about the call as it is.

I considered building an absolute path from the application's startup folder with Path.Combine. That would change where the program looks for rsc, which is the working directory today. It would also break the way a test can point the form at a temporary folder. Keeping the path relative and changing only the separator leaves the behaviour the same on Windows.

In WizardTests, the constructor now also creates an rsc subfolder in the temporary folder. The Calculate test copies Calc.exe from AppDomain.CurrentDomain.BaseDirectory into it. It then switches Environment.CurrentDirectory to the temporary folder and restores it in a Finally block, so a failed assertion cannot leave later tests running in the wrong directory. The test goes to step 4 with Reach, fills in txtE, txtSigma, txtH, txtDeltaH and txtFcal, and presses Next.

The test then pins down rsc/param.dat line by line. The lines are the image path, E, H, then H minus deltaH (95), sigma, the shape file path, the output path, and the evaluated calibration expression, where "2*3/4" gives "1.5". Backslashes are replaced with forward slashes before the comparison, so the same assertion holds on either separator.

The test also checks out.txt: two rows, parsed with the invariant culture and compared to nine decimals. The first two columns must pass through unchanged, and the last two are scaled by E/(2(1+σ))·fcal/95. Finally, it checks that btnNext and txtE are enabled again, which confirms the controls come back once the blocking Shell returns.

A second test covers validation, with no solver copied in. It presses Calculate with empty fields, fills them in one at a time, and asserts each message in turn, from Young's modulus through the calibration factor. The texts must match the form exactly, including its spellings "Poison's" and "thikness". After that, no param.dat may exist in rsc. The current-directory switch is kept here too, so that a stray write would land in the temporary folder where the check can see it.

Adding rsc changes an existing test. BrowseListsSubfoldersOnceAndOnlyTheStepsFiles expected a single "sub" child. It now has to expect both "rsc" and "sub", and the node count becomes 2. The tree's child order should not be taken for granted, so I sort the names before comparing. The rest of that test only uses Nodes(0) to move the selection back and forth, so it does not care which child comes first.

Last, a small test clicks AboutToolStripMenuItem, finds the single open DynaCyte.Form2 in Application.OpenForms, asserts that it is visible, and disposes it so it does not leak into other tests.